The CheckType enum carries many alias members that only repeat existing values (EQUALS, CONTAINS, EqualsValue, ScriptCondition, LessThan, Is, None and others). Because several names share one value, it is unclear which name a check type turns into when it is written out or shown, and a stored check name may not come back as the check type it was saved as. The enum should keep one name per check type. All lookup rule code, including the default rules for line categories, tax keys and job fields, should use those names and keep behaving exactly as before.

This service builds default lookup rules in several places. The line-category defaults match the description field with CheckType.CONTAINS against German keywords (Rabatt/Abzüge, Zuschläge/Zuschlag, Versand, Verpackung, Bezugskosten/Lieferung/Zoll) and output Discount, AdditionalCharge, Shipping, Packaging or PackagingAndShipping. The job2 rule adds a condition per field with CheckType.EQUALS and "True". The tax rate rule uses CheckType.EQUALS on the tax rate value. A later loop adds an EQUALS "OK" condition for each field found in the lookup table. Every one of these uses an alias, not the main member.

The real problem is in the enum. Members such as EQUALS = Equal, CONTAINS = Contains, EqualsValue = Equal, ScriptCondition = Custom and None = Unused have the same numeric value as a main member. In .NET, when a value has more than one name, which name ToString or Enum.GetName returns is not defined. So a condition stored by name, or shown through its CheckTypeAttribute, can come out as an alias that has no display text. Reading names back is also fragile. The comments group these aliases by the places that use them (the 030 lookup rule names, the 030 ValueService checks, the 032 rule editors), which suggests each area picked its own spelling over time. I want the enum to have a single name for each value.

I could keep the aliases and mark them obsolete, or try to force one name through attributes. Neither fixes the ambiguity, because any alias that remains still shares the value. So I am removing the aliases and moving every caller to the main member: CONTAINS becomes Contains and EQUALS becomes Equal here. In the sibling lookup service, EqualsValue becomes Equal and ScriptCondition becomes Custom, which includes the FieldId validation that treats Custom conditions differently. Each replacement has the same underlying value, so rule evaluation and saved numeric values stay the same.

Removing the aliases breaks compilation wherever one is still used, and the compiler will find each of those. That is helpful, but it also means other projects that reference CheckType (the 032 editors, ValueService, CIService, CustomSettingService) probably need the same update. The harder case is text that is already saved. The comment on the custom setting operators says they are "compared by name". If rules or settings in a database or in exported files contain strings like "EQUALS", "ScriptCondition" or "LesserThan", those will no longer parse as enum names. I still need to look at GetCheckTypeFromString and the other name-based readers to see whether old spellings must map to the main members so existing data keeps working.

Nothing else in this file needs to change. The keyword strings, output values and the structure of each rule stay the same, and only the enum member names change. Related renames elsewhere, such as FileStatusInArchive.Available becoming Ok in the learning tests, belong to the same cleanup of duplicate names and need matching updates wherever they are used.

A test should check that stored main names resolve correctly: "Greater", "Contains" and "IsEmpty" read through GetCheckTypeFromString should give CheckType.Greater, Contains and IsEmpty. It is also worth checking that display names still resolve for enums whose members now have one name each. For example, ValidityState.Safe should show "Sicher" and Unknown should show "Unbekannt" once the real translation service is bound. For this service, a useful test builds the default line-category rules and checks that their conditions use Contains, and that the tax rule condition is Equal.